Messages sent through the Graph API go out back to back, with no gap between one send and the next. Sends to Graph should be spaced out so that a batch of recipients doesn't fire requests in a rapid burst. This should be covered by a test.

The messaging test already sends batches through a fake Graph endpoint that writes a file per send into graph.Folder, and it checks statuses through GetBatchStatusCounts. Nothing in it checks how close together consecutive Graph sends happen. The sender loop in the messaging code takes queued items with status "R" and calls SendOneItem for each one in turn until the abandon flag is set. It probably does nothing to pace Graph calls, so two recipients in one batch go out almost together. I'll add a delay between Graph sends in that path. The exact spot and the amount still need checking against the sender's Graph branch.

For the test, I'll create a batch with two recipients, G2 and G3, from sales@firm.test. I'll wait until the counts read "0,0,2,0,0", then take only the files that are new since the snapshot. I'll order them by last write time and assert that the gap is more than 1.5 seconds. Taking the snapshot first keeps earlier sends in the test from skewing the result.